Attachment records need a concrete, per-application provider. Today the attachment data provider is only an abstract contract, and there is no standard way for an application's attachment manager (Blog, for example) to obtain a working provider for its own attachments. The provider should come from the "AttachmentDataProvider" entry in SPBConfig's providers, with its database owner and connection strings, and it should be scoped to the application's key so one application never sees another's rows. Each application should reuse a single provider, and concrete providers should share one way of reading an attachment row.

At the moment AttachmentDataProvider holds only abstract members, such as GetTemporaryAttachmentIDsOfOwner. The class summary says each AttachmentManager subclass hands out its provider through DataProvider, but nothing explains where that provider comes from. The SQL implementation I am adding takes databaseOwner, writable and read-only connection strings, and an applicationKey. It binds @ApplicationKey as the first parameter of every stored procedure call, so one instance can serve exactly one application. A single process-wide singleton would therefore be wrong. The factory has to be keyed by application.

I will add a static Instance(applicationKey) to the base class. It keeps a dictionary from key to provider. On a miss it reads the provider entry from SPBConfig.Instance().Providers, resolves the type with Type.GetType(p.Type, true) so a misspelled type fails loudly, and calls Activator.CreateInstance with the four constructor arguments. The whole lookup runs under a lock because tests run in parallel and managers are probably touched from many threads. Double-checked locking would save little here.

There are a few edge cases. If the configured type resolves but is not an AttachmentDataProvider, the `as` cast yields null and that null gets cached. I should decide whether to throw instead. A null applicationKey will throw from the dictionary lookup. If the config entry is missing, the outcome depends on the Providers indexer, which I still need to look at. The constructor signature is now part of the contract, so every configured provider type needs a public constructor that takes those four arguments.

I will also put a protected static PopulateAttachmentFromIDataReader on the base class, so each concrete provider maps columns the same way: StorageProviderName, FileName, IDs, content metadata, dimensions, IsRemote, and DateCreated. Convert.ToInt32 and the other non-string conversions throw on DBNull, so those columns must be non-nullable in the procedures' result sets. That still needs checking against the schema. Other changes need to land too: the config entry, the SQL provider, and each AttachmentManager subclass's DataProvider calling Instance with its own key. Tests should pin down that the same key returns the same instance and different keys return distinct instances, each carrying its own key, and that a populated row maps every field.